Unit conversions in the car model code are hand-typed everywhere. The inch-to-metre factor 0.0254 and its inverse appear as bare literals in the tire deformation setup, tire mesh scaling, brake rotor and caliper scaling, and wheel radius computations. The blob shadow sizing also uses unexplained magic multipliers and zero offsets. This makes the code hard to read and easy to get subtly inconsistent. The conversions and tuning values should come from the shared car model configuration. Behaviour should stay the same, and the tire material parameter indexing in this file should be written plainly.

In this file, the tire deformation routine computes `tire_rimRadius` as `m_wheelModel.rimDiameter * 0.0254f * 0.5f`. That turns a rim diameter in inches into a radius in scene units. The inflated tire height comes from `tireWidth / 1000` times `tireHeight / 100`. These radius values and their inverses are packed into the `m_tireMaterialParams` vectors for the shader. The same 0.0254 inch factor is typed inline in the tire mesh scaler, the brake rotor and caliper scaling, and the wheel's `m_totalRadius`. `ApplyDesc` in the wheel code uses 39.37008, the inverse factor. If anyone ever changes the unit scale or mistypes one copy, the tire shader, mesh and brakes will quietly disagree about wheel size.

I want one named conversion on `CarModelConfig`, an inch-to-unit factor, with a matching unit-to-inch for the reverse direction. Every call site should refer to it. I am keeping the conversion as a constant multiplier rather than adding a helper method, because every site folds it into a larger expression. Some sites multiply by 0.5 and some by 1000 and the brake ratio, so a function per shape would add noise without real gain.

While I am in this routine, the array indices `[000]` through `[005]` are odd. A leading zero doesn't make these octal in C#, so they are just 0 to 5, but they read strangely. I will write them as plain `0` to `5`. The slots and the fields written stay the same; only the spelling changes, so the shader sees the same layout. Nothing else in the deformation math changes: the cubic blend, the deform plane normal and distance, the patch centre, and the lateral and longitudinal deform vectors all go into the same components.

Other files change too. The tire mesh scaling replaces every 0.0254. The brake rotor and caliper use the new factor in `relationalDiameter`. The wheel's `m_totalRadius` and `ApplyDesc` switch to the two constants. The blob shadow code gets its own named config values. Its 1.6666666 and 1.9025877 multipliers become inverse-scale constants, and its zero position offsets become named X and Y offsets. That file also imports `CarModelSystem.Data`, so I should check where the config class lives for that code path. I need to make sure `CarModelConfig` defines these with values equal to the current literals. Otherwise this stops being a pure cleanup. I should also check that 39.37008 matches the reciprocal of the inch factor closely enough that rim width does not drift.

For tests, the key thing to pin down is that output is unchanged. For a fixed set of wheel specs, the values written into `m_tireMaterialParams` should match the old ones. The specs should be rim diameter, tire width and tire height, and the same check applies to brake rotor and caliper scales, wheel total radius, and blob shadow transform. A small assertion that the inch and unit conversions are reciprocal would catch a mistyped constant. Extreme inputs such as a zero-height tire make `tire_invRimSizeToRadius` blow up. That happens both before and after the change and is outside this cleanup.